Satellites misbehave once they go back to the pool. A satellite recycled at the left edge while locked onto the player's shield stays in the shield's locked list. Other satellites keep tethering to it, and a satellite can end up tethered to itself. The spawner names the prefab instead of the spawned satellite. The lock timer is restarted on every frame of a lock rather than once. The shield should only ever hold live locks, and every tether should join two distinct live satellites. The tests should cover these cases, including the recycled-while-locked case.

Today a satellite in the Fire state calls FireActive every frame with whatever curTarg it drew. Target picks a random entry from SpawnManager.activeSats and only rejects nulls. A pooled satellite is not null, only inactive, so it can still be drawn, and nothing stops a satellite from drawing itself. When a satellite passes x <= -10 it recycles itself and decrements numSats, but it never removes itself from lastPlayer.lockedOn. The shield therefore keeps a stale lock, and any satellite tethered to it carries on drawing a line to an object that is no longer in play.

The lock timing has its own fault. FireActive starts the SwitchState coroutine on every frame while tethered to the player. SwitchState then calls StopCoroutine on itself so that the first one to finish cancels the rest. I want the lock to start its tetherTime exactly once, so I start SwitchState where the satellite is first added to lockedOn and drop both the per-frame start and the stop hack. In the spawner, the name is set on satPrefab rather than on the instance that Spawn returns, so I name the returned object. CheckSpawn compares the SphereCastAll array against null. An array result is probably never null, so it should test Length > 0.

For the targeting, I fix things where the stale state shows up. In the Fire case, a satellite whose curTarg is inactive or is itself calls Target again, so a tether to a pooled or own target is drawn anew. Target also treats an inactive entry the way it treats a null one and draws again. I could instead scrub activeSats when a satellite recycles, but the pool and the list are managed elsewhere. Checking at the point of use also covers targets that go inactive for any other reason. On recycle, the satellite removes itself from lastPlayer.lockedOn when lastPlayer is set.

These changes break assumptions in the tests. The Tethered helper set b.curTarg to b itself as a cheap way to park the far end. With self-targets now redrawn, that no longer holds still. The helper should take a plain GameObject for the far end, and the lock and stick tests should pass an untagged Body there. The beam test still passes a real satellite's gameObject. Live counted objects whose name ends in "(Clone)". Now that spawned satellites get their own name, it should count active objects of the tag that carry a CircleCollider2D instead.

The tethering test needs more time. Satellites may redraw before settling, so I raise it from 53 steps to 100. It should also assert that each curTarg is not the satellite itself, on top of being in activeSats and drawing centre to centre.

The new test belongs in the recycling test. It spawns a satellite from the manager's prefab and locks it onto a shield through Tethered with an untagged body at the far end. A second satellite is tethered to it. After a couple of steps I move the spawned satellite to x = -10 and step again. The shield's lockedOn must then be empty, and the other satellite's curTarg must no longer be the recycled one. The existing checks on live counts, numSats and the object count after recycling should still hold.